The private field that holds the name of the JSON array to read from an API response is misspelled as "Tpye". It should be spelled correctly so the class reads cleanly and the name is easy to search for, with no change in how responses are parsed.

The constructor stores its dataArrayType argument in a private string field named _dataArrayTpye. The response handler later uses that field to index RawAsJobject and cast the result to a JArray. The misspelling has no effect on behaviour, but it makes the field awkward to grep for and looks sloppy next to the correctly spelled parameter. I am renaming the field to _dataArrayType at its declaration and at both places it is used, the assignment in the constructor and the lookup in the handler.

Because the field is private, only this class should need the edit. Even so, I will grep the project for "Tpye" in case the same typo exists somewhere else. Nothing about the logic changes. The existing comment still holds: a wrong array name yields null, and the HasValues call then sends it down the error path. Tests need no new assertions. Existing ones should pass unchanged, and a successful build confirms that no reference was missed.